The battle code carries locals that are computed and then never read: a reward scale ratio in the stage-clear branch and an enemy ID parsed in both enemy-spawning loops. They add compiler warnings and mislead readers. Remove the dead values without changing rewards or which enemies spawn.

When a stage is cleared, `BattleSystem` calls `stageData.SetStageFill` and then computes `scale` from `curStageScore`, `stageHistoryFill` and `curStageLockScore`. The gold and exp handling that follows works from `model.Gold` and `model.Exp`, and as far as I can tell nothing reads `scale`. In the fixed-layout loop and the random-pick loop, each entry is split on '-' and `enemyID` is parsed from `enemy[0]`. The next line parses `enemy[0]` again into `EnemyType`, so `enemyID` only duplicates that work. I'm dropping all three locals. Wiring `scale` into the rewards is the other option the code suggests, but that would change game balance, and this task is cleanup only. The same tidying is under way in `BrushSystem` and `DailySystem`.

One edge case needs a check. If the operands of `scale` are integers and `curStageLockScore` can be zero, the division would throw today, and removing it would stop that. I need to confirm the types before relying on behaviour staying identical. The enemy parse is unaffected: a malformed entry still fails at the `EnemyType` parse. Tests should confirm that clearing a stage records the same fill and grants the same gold and exp, and that both spawn paths produce the same enemy types and bodies.